ChainComboAnimation and AutoTargeting each carry their own copy of the code that turns the main camera's orientation into flattened forward and right ground axes. The two copies can drift apart, so stick input might turn differently in combos than in targeting. The camera logic should live in one place.

Right now ChainComboAnimation.SetMoveDir finds the camera through Camera.main and falls back to GameObject.FindWithTag("MainCamera"). If neither gives a camera, it returns early and leaves forward and right as they were. Otherwise it takes the camera's forward and right directions, zeroes their y, and normalizes them. AutoTargeting.SetMoveDir starts with the same lookup, and it feeds its own forward and right. Keeping two copies means any fix to the camera lookup or the flattening has to be made twice.

I'm pulling the body out into a public static AutoTargeting.SetMoveDir that takes forward and right by ref. The instance SetMoveDir on both classes then calls it with that class's own fields. I'm not using a shared instance, because each class keeps its own forward and right state. Passing by ref also keeps the "no camera means the values stay" behavior, so I should state that in the doc comment. A test should pin down two things. With a rotated camera, both classes end up with the same normalized forward and right with y at zero. With no camera, any vectors set earlier stay unchanged.